The Board form's code is harder to read than it needs to be. It has throwaway locals that are assigned once and then copied into a field. Its event-raising helpers take parameters named value0 and value1. It casts values that are already the right type, and it builds a Point only to overwrite it at once. The Splash and About constructors get the same treatment for their unclear "flag" variable. I want these spots cleaned up so the intent reads clearly, with no change in behavior. That makes later work on the board's layout and persistence code less error-prone.

Right now Board does several things in roundabout ways. In the save path, when IsOpening is set, it stores DateTime.Now in a local named now and then assigns that to LastAccessDateTime. In OnFileBoardListViewSizeChanged it creates an empty Point, replaces it with the real point at the list view's Right - 1 and Bottom - 1, and only then assigns it to rightBottomSetterButton.Location. The cover-button code aliases panel as listViewPanel and then uses both names in the same block, so a reader can't tell at a glance that they are the same object.

Three event raisers have parameters named value0 and value1: raise_ListViewBackColorChanged, raise_ListViewBackgroundImageChanged and raise_NumberOfItemsChanged. Every .NET reader expects sender and e there. I'll rename them and pass them through to handler.Invoke the same way. The parameter names don't change the signature, and callers pass by position. Named-argument callers would break, though, so I'll probably grep for "value0:" or "value1:" to be sure.

The casts are the other noise. ImageIndex on a ListViewItem is already an int, so the (int) wrapped around it does nothing. The (int) on index inside Items[...] stays, because I haven't confirmed index's type from these lines. In the icon-drawing code, the magnification expression divides one float by another, and the outer (float) around that result is redundant. I'll keep the inner casts on Height and Width. Without them the division could become integer division and truncate the ratio to 0 or 1, which would really change the thumbnail layout. So the line I'm careful about is to strip only the outermost cast and leave the operand casts alone.

For the cover button, I'll drop the listViewPanel alias and use panel throughout. The check against coverButton.Parent, the Controls.Add and the SetChildIndex(coverButton, 0) then all visibly refer to one container. Because it was the same reference, the behavior is the same. The same goes for inlining now, since DateTime.Now is read exactly once either way. Inlining the Point construction is also the same, because the discarded default Point was never observed.

Splash and About share a pattern: a bool set true after InitializeComponent, and a finally block that calls base.Dispose(true) if it is still false. The name flag says nothing. Renaming it to succeeded makes the dispose-on-failure guard readable. The logic stays identical.

Edge cases are few, since each edit preserves evaluation order and types. The one spot I'll double-check is magnification, to confirm the result stays a float assignment and the expression still compiles without the outer cast. For tests, there is nothing new to assert. Existing behavior should hold. After a resize, rightBottomSetterButton sits at (Right - 1, Bottom - 1). The cover button is added to panel only when it isn't already the parent, and it sits at child index 0. Landscape and portrait background images give the same thumbnail rectangles as before. Saving while IsOpening still updates LastAccessDateTime. A build plus a quick manual check of resizing and background thumbnails should be enough.